The campaign screen uses bare numbers for game mode and objective types: it sets the game mode to 2 and special-cases objective ids 3 and 2. These magic numbers are easy to misread and can drift from their meaning. The code should state its intent by name while keeping behaviour identical.

Right now the setup code assigns GameMode_UI.gameMode = 2, and a comment explains that mode 2 means campaign. The objective icon loop resizes the child RectTransform to 35×45 when objectiveId is 3, and to 65×65 with a fixed local position when it is 2. Nothing but the comment and my memory ties those numbers to "campaign", "six hitting" or "run chase". I'll use the project's named values instead: GameMode.Campaign, cast to int because gameMode is an int, and MissionType.SIX_HITTING and MissionType.RUN_CHASE for the objective checks.

I still need to confirm that GameMode.Campaign really equals 2. I also need to confirm that the MissionType members are constants comparable to the int objectiveId and map to 3 and 2, since objectiveId also indexes objectiveTextures. If any value differs, icons or the campaign mode will quietly break. No other file needs changes. A quick check should confirm that the campaign mode flag and the six-hitting and run-chase icon sizes are unchanged.